The analysis data state machine in the RTL layer no longer builds against the current shared types. It uses its own data-state enum as if it were the base state type. It also refers to reason, status and result values under names that the shared enums no longer have, such as the old data-ready reason flags, a "None"/"Single" acquisition status, and the "Failed"/"Results"/"PartialResults" processing results. I want this file to compile again and to keep the same behaviour: stop notices, deactivation, multi-acquisition status, record handling and result bookkeeping. The data machine must be usable and testable end to end.

The machine works with two enums. The base machine keeps its current state in AnState, and this class reasons in DataAnState. In several places the code treats these as interchangeable. It compares CurState directly with DataAnState.Stopped in ControlMachineStopping, ControlMachineStarting and the deactivation path. It also assigns the incoming AnState straight into a DataAnState local in MeasOnEnterState, in the exit handler and in CheckStoppedState. C# does not convert implicitly between distinct enum types, so none of this compiles.

I fix it with explicit casts. I do not change the base class or compare through int. AnState stays the base class's type, and the data machine's StateName already translates with (DataAnState)state. So where I compare against CurState I cast DataAnState.Stopped to AnState. Where I want to switch on data states, I cast the incoming AnState to DataAnState once into the local. An enum cast keeps the numeric value, so this is correct only if DataAnState's values are the numbers the base machine stores. The DataStateMachine constructor builds its table indexed by (int)DataAnState with a row for every value in enum order, so the numbering already has to line up for the machine to run at all.

The rest of the breakage is names. The data-ready reason flags now live in SrcDataReadyEventArgs.DataReadyReason, with NewRecord in place of RecordReady and RecordSetComplete in place of RecordSetReady. I update both the check that sets recordReady and recordSetReady, and the DataReady handler that sets DataReadyFired, records the current record set and record, or releases data through SourceFinishedWithData. The multi-acquisition status uses InActive where the code says None, both on deactivation and as the starting value when the status is computed. It uses SingleAcq where the code says Single. ProcessDataResult uses ErrorEncountered, FullResultsComplete, PartialResultsComplete, and NoConsumerWait in place of the misspelled HaltWaitForConstumers. These are renames only. Every branch keeps its meaning.

The detail I must keep in ProcessData is the flag handling. waitForConsumers is true when the NoConsumerWait bit is clear. That bit is then masked off so that the exact equality checks against the full and partial result values still match. If I rename one side and not the other, a result that carries the flag falls through to the stale-result clearing path. The default result, the out-of-memory catch and the general exception catch all become ErrorEncountered, and the final else-if tests that same value, so the "no data or error" bookkeeping still fires. The comments still use the older names Results and PartialResults. The meaning is clear, but I may tidy them up as well.

Other files have to move with this one. DataStateMachine gets its constructor and StateName as a partial part. ControlStateMachine becomes partial, and its state table gains rows for None and Exit, so indexing by the enum no longer shifts rows. The SrcDataReadyEventArgs construction and the mocked interfaces probably need a check so that they match what this file calls.

A test should run an AnalysisDataStateMachine against mocked source, measurement and results objects. It sends a run message and waits for RunWaitData. It then raises a DataReady with an AllComplete reason and checks that the machine reaches Sync while the measurement returns FullResultsComplete. It should count FinishedWithData calls on the source to confirm that data is held until its results are consumed and released on stop or abort. It compares states through the same AnState cast the production code uses.